The product tests for internet, wireless broadband and LPG drive the app by calling view-model commands straight from the test code. They execute TopUpButtonCommand, ChangePlanButtonCommand, ItemSelectedCommand, Submit and DismissModalViews on the phone thread. Because of this they never check that a user could actually reach those actions. A control that was hidden, on a dashboard page the user never swipes to, or not bound to its command would go unnoticed. These tests should act through the screen the way a customer does: swipe to the right page, tap the button, pick a plan or pack by its visible text, and press back. A broken path to an action should then fail the test.

Right now each test gets a page view model, such as Page<InternetPagedViewModel> or Page<WirelessBroadbandPagedViewModel>, from the dashboard that LogIn returns. It then calls app.OnPhone(() => page.SomeCommand.Execute()). The Confirm helper takes the form and a FormSectionItemViewModel and executes ItemSelectedCommand on that item. It asserts IsSubmitButtonEnabled and then executes Submit. Success screens are closed by executing DismissModalViews. None of this goes through a control. A test for the wireless page passes even though the user would first have to swipe across to that page.

The app already takes touch scripts through app.Touch, and the mobile tests are being moved the same way. That gives me steps like "do TopUpButtonCommand", "swipe Wireless Broadband", "do ItemSelectedCommand <text>", "do Submit" and "tap toolbar_back_button". I want every user action in this file to go through Touch. Internet is evidently the first dashboard page, because the internet steps need no swipe. Wireless broadband and LPG need a "swipe Wireless Broadband" or "swipe Home LPG" before the command. That ordering is exactly what the old direct calls skipped.

Confirm becomes Confirm(app, string item). It picks the item that shows this text, submits, reads the alert and taps Confirm. This removes the need to fetch the form and look up the item in every test. The plan tests now name "Fibre Unlimited", "Wireless 120GB" or "1 x 45kg bottle" directly. I drop the explicit IsSubmitButtonEnabled assert. If "do Submit" can only act on a control the user could press, a disabled submit button should make the touch step fail. I should check that Touch really behaves this way, or the check is lost. TopUp likewise loses its InternetPagedViewModel parameter and just touches the button, waits for InternetTopUpViewModel, and confirms the pack by name. Callers that only needed the page to pass it on now call LogIn and discard the result.

A few references to view models stay because they are observation, not action. The wireless tests still use Page<WirelessBroadbandPagedViewModel> for IsTopUpAvailable and NextAvailableTopUpDate and for the WaitFor on the last top-up. The dashboard-identity asserts keep their dashboard variable. Loaded is still used where sections are read, such as the internet change plan and the LPG order. In TopUp I no longer wait on Loaded, since the touch step probably has to find the item's text before it can select it anyway. In the failure tests the store is mutated after the form loads. That order must hold, so in AFailedLpgOrderShowsTheError I keep the Loaded wait before removing the option. In the wireless failure the "Wireless 120GB" text is still on screen even though the store has withdrawn a plan, which is the point of that test.

Going back after success now means tapping "tap toolbar_back_button" rather than executing DismissModalViews. That assumes the success screen's back button is wired to dismiss the modal views. The following WaitFor on the dashboard's refreshed data cap or LPG order count will show whether it is. In the limited wireless test, the second top-up attempt also goes through swipe and tap. After the last top-up the button may be unavailable, so I should confirm that Touch tolerates acting on it, or accept that the test now fails if the control is gone. The assert that no dialog appears still carries the meaning.

The mobile tests in the other file get the same treatment, and its stray Android.Widget using is dropped. What these tests should pin down is unchanged in substance: confirmation texts, success messages, store contents and dashboard refresh. The difference is that each action is now reached only through what the user sees and touches.